Paging through the top-players leaderboard shows overlapping rows: page 2 repeats entries that already appear at the end of page 1, and pages return more rows than they should. Each page should hold exactly its own block of ranks, such as 1–20 and 21–40.

The two layers disagree on where the range starts. GetTopPlayersAsync builds a 0-based start (page * entriesPerPage - entriesPerPage), so page 1 asks for 0..20 and page 2 for 20..40. OnlinePlatformManager then treats rangeStart as 1-based and subtracts one more before calling SteamUserStats.DownloadLeaderboardEntries. Page 2 therefore reaches Steam as 19..40, overlapping page 1, and page 1 starts at -1. Steam's global range already takes 1-based inclusive ranks.

I could leave the manager alone and only add one on the UI side, but that would still send 0..20 for page 1. So I am making both sides 1-based: the UI computes 1..20 and 21..40, and the manager passes rangeStart through unchanged. This also stops the extra shift on AroundUser offsets, which are relative to the player and should be sent as they are. Other callers of DownloadLeaderboardAsync probably still need checking for the old convention. A test should confirm that page 1 maps to 1..20 and page 2 to 21..40, with no overlap between them.